The flight trainer currently skips the combat manager's player-hit routines and logs a warning for each one, so player hits are never seen. The hooks should install fully, and a player hit should show up as a health record carrying the event and the damage. A routine that cannot be located should be reported as missing, not patched.

The runtime test currently expects a single log line saying that the flight hook for ProcessPlayerHitEvent.MasterClient was skipped. The comment above it says the combat manager's hit routines are missing and each is warned about once while the rest install. So hit events never reach the recorder, and a player being hit produces no record. My plan is to resolve the combat routines through a lookup that works with these bindings. When that lookup fails, it returns null and explains why through an out string rather than silently patching the wrong method. Once that works, the install summary should read "17 of 17 hooks OK".

The test should pin down three things. First, the all-OK summary line. Second, that looking up a routine that does not exist, such as ProcessNoSuchEvent, through CombatRoutine.FindByOriginalName gives null and the reason "original names are not available from these bindings". Third, that after stepping the session, exactly one CombatHealthObservation is recorded with event "player_hit" and damage 1. The existing checks that every hooked method has Harmony owners, and has none after DetachTrainer, stay as they are. The hook code and the new observation type live in other files and still need to be written.